Settlers who are legitimately away, either crewing a ship at sea or out on an expedition, get treated as dormant by the registry's sweep over a frithstone's settlers. They should be left alone like other absent settlers so they aren't wrongly handled while they are gone.

The loop over OwnedBy(frithstone) in DormantSettlerRegistry skips settlers that have a reason not to be loaded. Today that covers having a live instance in ZNetScene, the inn_respawning flag, a nonzero inn_road_crew, an inn_caravan_of ZDOID, and the Follower role. A settler assigned to a voyage or sent on an expedition matches none of these, so it falls through to whatever the loop does to dormant settlers. That is the bug.

I'll extend the same guard with two more ZDO checks. One is a nonzero inn_crew_voyage long. The other is inn_away_kind equal to 1, which I take to be the expedition kind. I'll also update the comment. Keeping these as extra clauses matches how road crew and caravans are already handled and avoids restructuring the loop. I should confirm where inn_away_kind is written and that 1 really means expedition. Other values probably still need their own handling later. A test should put a settler ZDO with each marker under a frithstone and assert the loop skips it, while an unmarked unloaded settler is still processed.